When a score ends on a backward repeat, the final measure loses its repeat dots. The closing barline forced onto the last measure overwrites whatever right barline it had, so the repeat goes missing. A final repeat should be kept as written, dots included.

After linking the measures, EnsureFinalBarline unconditionally assigns a new LightHeavy barline on the right side to the last measure. That is fine when the last measure has no barline or a plain one. But when the source ends with a backward repeat, the existing Barline carries a Repeat, and replacing it throws the Repeat away. The view probably derives HasDots from the repeat being non-null, so the dots vanish. A repeat ending is already a final-looking light-heavy bar, so it should win.

I'll only replace the right barline when it is null or its Repeat is null. I keep the existing behaviour of throwing when there are no measures, and I update the comments to match. A test should load a score whose last measure ends with a backward repeat and check that the Repeat survives. It should also check that a plain or missing final barline still becomes LightHeavy.